Installing a Mac bundle from a zip created on Windows breaks file permissions. Such archives store no Unix mode, so every extracted file ends up with no permissions at all. Entries without a stored mode should keep the permissions they were extracted with.

Right now, after ZipFile.ExtractToDirectory, I reopen the archive and, for every entry, call File.SetUnixFileMode with the upper 16 bits of ExternalAttributes masked by 0x1ff. That is correct when the archive was made on a Unix system. Archives made on Windows leave those bits at 0, though, so the loop sets mode 0 on every file. The bundle then can't be read or executed, and the verification step over Bundles probably fails on files that are actually present.

The fix is to skip the SetUnixFileMode call when the masked mode is 0 and leave whatever mode extraction produced. I check the masked value, not the raw upper bits. That way an entry carrying only file-type bits, with no rwx bits, is treated the same way. I extend the existing comment to say that entries with no mode keep their extracted mode. A test should cover two cases. A zip with zeroed external attributes should install with its default modes intact. A zip with 0755 entries should still get exactly 0755.